Several test classes each keep private copies of the same helpers: one to return to the title, wait, and load a save, and one to grant workers the way the third world's second battle does. The copies have drifted. One loads the save with the newest epoch time, another the one with the longest game time, another the current slot. Tests also patch upgrade-node ids, trim shelf and garden slot arrays, and clear a selected relic node so the built game matches the scene file. I want one shared, consistent version of these steps, and tests that play the game as built, with no such fixups.

In the artifacts and relics tests, `Built` takes a building id plus optional node ids. Before unlocking the fortress, it writes those ids into the `FeatureUpgradeNode`s of the artifactory or reliquary tree. After construction it sets `GM.relicMgr.selectedUpgNode` to null. One test trims `artifactShelfSlots` to 18 before checking "Shelf 1 of 3". After a reload, another test rewrites ids 100 and 101 and calls `LoadUpgradeNodes` again. All of these exist to make the built game look like the scene file. The library and garden tests do the same with `SceneGarden`, which trims plot boxes to 10 and upgrade slots to 12. The fortress tests do it with node ids 200 and 201.

I expect the test setup to build these managers with the scene's node ids and slot counts; that work lives outside this file and still needs a check. If it holds, every one of these fixups is redundant. Worse, they hide whether a real load assigns ids correctly. So I'm dropping the `nodeIds` parameter and `SetNodeIds`, the shelf trim, the null selected node, and the manual `LoadUpgradeNodes` after reload. The upgrade test after reload then depends on the real load path giving nodes 100 and 101. That is the behaviour the test should pin down.

The reload helpers are the other duplication. This file's `Reload` picks the save with the greatest `saveEpochTime`. The library helper picks the greatest `gameTimer`. The hero tests load `[slot - 1]` from `currentSaveSlot`. The shared `ReloadThroughTitle` in `PlayExtensions` used the game-timer rule. I'm making it remember `GM.currentSaveSlot` before `ReturnToMainMenu` and load that box. That matches what "the game saves its current slot" means. It also stops the test from being fooled by an autosave slot that happens to show more game time. It's better than either "latest" heuristic because it names the save we actually wrote.

`ReloadThroughTitle` does not close the offline report, and I'm leaving it that way so callers can inspect the report if they want. In this file, each former `Reload` call becomes `ReloadThroughTitle` followed by `GM.CloseOfflineProgress()`. The charging assertions come after that, and an open report could otherwise get in the way. The library helper also closed any `PlotPanel`. Whether those callers still need that is worth confirming when the suite runs.

`UnlockWorkers` is copied word for word in three classes. It unlocks workers, sets the fortress to 3, refreshes the header, unlocks building 500, and updates the worker text. I'm moving it into `PlayExtensions` as an extension on `GameManager`, so call sites read `GM.UnlockWorkers()`. The test asserting that assignment caps at 3 still holds, because the count is unchanged.

Now that ids come from the scene, the fortress test should find its nodes by `upgradeID` rather than by position. Here the artifact test still indexes `nodes[1]` after levelling. I'm keeping that for now, but it depends on child order and is worth revisiting if the tree changes. The tests should confirm a few things: ids survive a real save and load, the shelf reports three pages without trimming, relic upgrades work with no manually cleared selection, and the reload returns to the slot that was just saved.